Stone shards only throw sparks when they move quickly in a positive direction along one axis. A shard sliding fast toward negative x or z, or diagonally with no single positive component above 2, stays dark. Shards should spark whenever their speed exceeds the threshold, whatever the direction.

In the collision handler of crackBit, when a shard touches something other than groundCollider, I move GLOBAL.sparks to the shard. Then I turn emission on only if velocity.z, velocity.x or velocity.y is greater than 2. Those are signed comparisons, so a shard moving at any speed straight toward negative x or z never sparks. A diagonal slide, say 1.8 on both x and z, is over 2 in total speed yet also stays dark. The intent was a speed threshold, not a direction test.

I can compare velocity.magnitude against 2. This keeps the threshold the comment names and drops the sign and per-axis problems. Using absolute values per axis would fix the sign but still miss diagonals. Vertical speed now counts as part of the magnitude, which fits "faster than 2". A test should check that sparks emit for motion in a negative direction and for diagonal speed above 2, and stay off below 2.